The input sheet's tests leave two behaviours unchecked. First, in trial mode the second set of row headers on the psychrometric calculation table must not accept transfers, while the first set stays usable. Second, after undoing, a fresh edit must discard the redo history, and a later undo must revert that edit only. Both need tests so regressions get caught.

The existing undo/redo test edits 測定場所1_Array[1], undoes, redoes back to "廊下" and checks that リドゥ is disabled once nothing is left to redo. It never covers a new edit made after an undo. I extend that same sequence: undo again, type "0.3" into 気流1_Array[0], and assert that リドゥ is disabled, because a new edit should clear the redo stack. Then I undo once more and check that 気流 returns to "" while 乾球1_Array[0] keeps "22". That shows the undo reverts only the latest edit and not the earlier temperature value set in this test. Putting this before the page switch keeps the later checks working as they do now.

For trial mode I add a separate test that opens the input sheet with 入力表操作.入力表を開く. It reads the row-header label arrays 行1_Array and 行2_Array through 画面.欄<Label[]>, which probably looks up a non-public field by name. It asserts every label in the first set is enabled and every label in the second is disabled, then closes the form. The tests only record behaviour the form should already have. If either fails, the form code needs a look.